The form-answer save no longer compiles. `EditableFormAnswerCollectionAction` now names its modify case `Change`. Plain `Task` references in this file can also become ambiguous with other `Task` names the project brings in. Saving a form answer must still compile and notify listeners with Add or Change.

The save method picks Add when `_isNew` is set and Edit otherwise. It then recalculates gamification, raises `EditableFormAnswerChanged` with that value and clears `_isNew`. The enum member Edit is probably being renamed to Change, so this reference has to follow. Only the name changes: a first save still reports Add and later saves report the modify case. The comment above still says a later save reports Edit and probably needs a look. Other users of `EditableFormAnswerCollectionAction`, such as listeners that switch on it, likely need the same rename.

The async methods return bare `Task`. Many related files are gaining an alias that pins `Task` to `System.Threading.Tasks.Task`. That points to `Task` probably clashing with a business-layer type or namespace, perhaps `Ixritec.BusinessLayer.Tasks`. A file-level alias fixes every use at once, without writing out the full name at each signature. A test should check that a first save raises Add and a second raises Change.